Tests that drive the till share its static state, such as the logged-on user and the picked account. Today individual tests reset the pieces they happen to touch, so other leftovers like a cancel, a day end or a report period can still leak into later tests. Each test should start from a clean till no matter what ran before it.

Right now the account-payment test wraps its assertions in a try/finally only to zero till01.SelectedCust, SelectedCustName and SelectedCustPhone afterwards. The log-off test's finally sets till01.UserID back to 0 after parking. Both are one-off patches for statics that a real process would start empty. Other statics probably get the same treatment elsewhere, or none at all. Ordering bugs can come back whenever a new test sets a static and forgets to clear it.

In the shared helper that creates the till, I'm resetting the statics before constructing the till01. That covers the user, day end, customer fields, SelectedText, tillDesc, calc and alert flags, the product-add fields, tillNo = 1, StartDate and EndDate, and DKey02. With that in place the scattered per-test cleanup can go, and the helper that disposes the till no longer needs to clear DKey02 itself. Resetting before construction means the till only ever sees clean values in its constructor. It also covers a test that crashes before its own cleanup runs. Any test that needs a particular starting value still has to set it after the till is created. Running the suite in any order should give the same results.